A database exception handler supplied for an execution is not typed to return a `DatabaseExceptionOutcome`, so the library has to cast its result. A handler that returns the wrong kind of value is only caught at runtime, if at all. The handler's return should be strongly typed so mistakes fail at compile time.

When a database exception occurs, the code wraps it in `DatabaseExceptionArgs` and calls `executionResult.DatabaseExceptionHandler( this, databaseExceptionArgs )`. It then casts the result to `DatabaseExceptionOutcome` before switching on it, with `Retry` setting `retryOnDatabaseException`. The cast suggests the delegate's declared return type is something looser, probably `object` or an integer. So the compiler cannot check that a handler actually produces an outcome, and a bad value turns into either a cast failure or an unexpected switch case. I'll change the delegate's signature, which is declared elsewhere, to return `DatabaseExceptionOutcome` directly. The cast here then goes away rather than being kept as a redundant conversion.

Changing the signature means every existing handler, and every place one is assigned or invoked, needs a look so it compiles against the new return type. Callers who return raw values will have to return enum members instead. While here, I'm also collapsing the temporary `execution` variable into a direct `return new Execution(...)`. That has no behavioural effect. A test should confirm that a handler returning `Retry` still sets the retry path, and that the other outcomes still reach their own branches.